The wrappers' GetType and AsPointer currently declare framework types, System.Type and System.IntPtr. They should declare the library's own Type and IntPtr wrappers, so COM and script callers get a consistent wrapped surface across every generated wrapper, this LinkArea one included.

In this LinkArea wrapper, GetType (DispId 8) hides object.GetType and reports the wrapped native type. AsPointer (DispId 11) returns ClrUtils.AsPointer(_LinkArea). Both are declared with raw framework types, System.Type and System.IntPtr. Many sibling wrappers follow the same pattern, some writing IntPtr without qualification. The fix is to give every wrapper the same return types. Fixing only the dispatch side or adding separate accessors would leave the interfaces inconsistent. So I am switching the declared types to VallaRel.Type and VallaRel.IntPtr and keeping the method bodies as they are.

This only compiles if the library's Type and IntPtr can be built from what the bodies return: a System.Type and a System.IntPtr, or a wrapper's own GetType/AsPointer result. That is probably done through implicit conversions, which I still need to check. Some siblings cast to System.Type before returning, which relies on the same conversion. A test should confirm that GetType still reports the wrapped LinkArea type, not the wrapper's type. It should also confirm that AsPointer gives the same underlying address as before.